Code that projects or filters a sequence and then passes the result on (for example, building invoice events for the new Popeye notification service) gets lazy LINQ results. Each read re-runs the work, and errors appear late. Callers want projection and filtering that run once, at the point of the call.

Today this static extension class offers only ForEach, which walks a sequence and runs an action on each item. Callers who need a projection or a filter use Select or Where directly. Those are deferred, so a map with side effects or real cost runs again on every enumeration. An exception also surfaces wherever the sequence is first read, not where it was built. Writing ToList after every Select and Where works, but it is easy to forget.

I'll add Map and Filter beside ForEach. They wrap Select and Where and read the result at once into a list. I keep the return type IEnumerable so callers aren't tied to List and the methods match the style of ForEach. The file probably needs System.Linq, so I must check its usings.

Edge cases: an empty input gives an empty result, and order is preserved. Tests should check four things: the map runs once per item even when the result is enumerated twice, the filter keeps exactly the passing items, order holds, and exceptions thrown by the delegate occur during the call.